In DialogBuyWithCoinController, the field that holds the dialog's view is named dialogCommonView. Its actual type is DialogBuyWithCoinView. The name looks like it was carried over from the common dialog controller, and it makes readers think this controller talks to a different view. The field should be named after the view it really holds, with no change in behaviour. This is one piece of a wider cleanup of misleading local and field names across the controllers and views.

This controller takes the DialogBuyWithCoinView component in Awake and stores it in a private field called dialogCommonView. It then hooks its own Confirm and Cancel into the view's delConfirm and delCancel. Confirm and Cancel call the view's delConfirmAdditional or delCancelAdditional when they are set, then call Close. Close checks ScaleAble on the view. If it is set, Close calls MoveOut and invokes CloseInvoke after 0.2 seconds; if not, it calls CloseInvoke at once. The logic is fine. The only issue is that the field's name points to the common dialog view rather than the buy-with-coin view.

I'll rename the field to dialogBuyWithCoinView so that it matches its type, and update every use of it in the file: the assignments in Awake, the null checks and calls in Confirm and Cancel, and the ScaleAble check and MoveOut call in Close. The field is private, so nothing outside this class can refer to it. Other scripts and prefabs only deal with the view's public delegates, and those keep their names. I don't need to change a serialized name or a reflection lookup. The only string here is "CloseInvoke", which refers to a method, not the field, and it stays the same.

This is purely a rename, so behaviour should be identical. The code should still compile. Confirming or cancelling should still call the additional delegate when it is set, and the 0.2-second delayed close should still happen when ScaleAble is on. Running a quick manual check of the dialog is enough to confirm this.